When an object message's body is read back with getObject, the body is rebuilt as whatever class the serialized bytes name. The same holds for the linked exceptions that JmqiExceptionFactory and JmsExceptionFactory rebuild from stored bytes. These bytes come from outside, so only the classes that actually belong there should come back. By default an object message body should be limited to java.lang, java.util and java.math classes. Users need to be able to widen that list through the com.ibm.msg.client.jms.objectMessage.allowedClasses setting. Linked exceptions should come back only as exceptions.

Right now JmsObjectInputStream.resolveClass handles primitive names from its primitiveClasses table. Every other name goes straight to CSSystem.dynamicLoadClass, so an object message body can hold any loadable class. In JmqiExceptionFactory, the stack trace and inserts are already read through a RestrictedObjectInputStream that allows only StackTraceElement and String types. The linked exception, though, is still read with a plain ObjectInputStream and then cast to System.Exception. JmsExceptionFactory is worse: it has no restriction anywhere. The linked exception, the stack trace array and the insert HashMap all go through a plain ObjectInputStream.

For object messages I want an allow-list the user can change, not a fixed set. A body is the application's own type, and a hard-coded list would break legitimate use. I'll register ALLOWED_CLASSES_PROPERTY with PropertyStore, defaulting to "java.lang.*,java.util.*,java.math.*". The constructor reads it, splits on commas and trims each entry. A name is accepted if it matches an entry exactly or if its package prefix plus "*" matches. Arrays are judged by their element class, after stripping the leading brackets and the L…; wrapper. Arrays of primitives always pass. java.io.Serializable also always passes, as the wrapper that setObject writes around the body. A rejected name throws InvalidClassException, traced the same way as the other exits. I expect that to surface to the caller as a JMSException. One edge case: a class with no package, like the nested test class SerializedDataTests$Order, has LastIndexOf('.') of -1. Its package form is then just "*", so it only passes when listed by its full name, or when "*" itself is listed.

For the exception factories an allow-list setting would be overkill, since the data is always a throwable, a stack trace or an insert map. I'll give JmqiExceptionFactory's RestrictedObjectInputStream a throwables flag. When the flag is set, it also accepts any class whose resolved type is assignable to System.Exception, checked through base.resolveClass. The linked-exception read sets the flag and the other reads leave it off. JmsExceptionFactory needs its own copy of that stream, used for all three reads. Its inserts are a HashMap, so it must also let the java.util package through, on top of StackTraceElement and String.

Because the allow-list is read per stream, changing the system property should take effect on the next getObject. That is probably how PropertyStore picks it up, and it is worth confirming. The test has to restore the default in a finally block so it doesn't leak into other tests.

The tests should pin down several things for object messages. A HashMap of Integers round-trips through setObject/getObject. A plain serializable application class is refused with a JMSException. The same class comes back intact once it is named in the property. For the factories, a JmqiException with an IOException cause still rebuilds with that cause's message. A DetailedJMSException still rebuilds with its insert value, its linked JmqiException reason and its error code. Then I'll push the serialized bytes of a non-exception, an ArrayList, into the private linkedExceptions list by reflection. createException should still return the exception with its reason or error code rather than handing back that object.